When a PushStreamActivity carries an Activity whose Object is null, both validating it and calling ToString on it throw a NullReferenceException. Validation should instead report the missing Activity.Object.Id as a required-field failure, and ToString should still produce a readable description.

In Validate, the value passed to CheckRequired for "Activity.Object.Id" is Activity?.Object.Id. That guards only against a null Activity; when Activity exists but its Object is null, reading .Id throws before CheckRequired ever runs. So a malformed payload crashes validation instead of producing a ValidationResponse with the required-field error. ToString concatenates Activity?.Object.Id the same way and throws in the same case, which probably also breaks any logging of bad activities. The fix is to null-propagate through Object as well (Activity?.Object?.Id), so a missing Object yields null. CheckRequired should then record the failure and return false, and ToString prints an empty id.

The block inside the if already dereferences Activity.Object.LanguageId. It stays reachable only when CheckRequired reports success, which I expect requires a non-null id and therefore a non-null Object. Wrapping the whole thing in an explicit null check is an alternative, but it would skip the required-field message, so I prefer the operator. Tests should cover Activity null, Object null and Id empty: each should give a validation failure and no exception, and ToString should still return a string.